The cache store test only checks that adding entries rejects derived types and duplicate keys. Nothing checks that stored entries can be read back, with or without a key. The test should prove that retrieval returns the very same object that was stored.

Right now the test adds a SpecialEntry as an Entry under "1" and expects an ApplicationException. It then adds a fresh Entry under "2" and expects a second add under "2" to throw. That covers the rejection rules of RalbedorCacheStore.Add. It says nothing about whether Get<Entry> returns anything, so a store that accepted entries and lost them would still pass. I am keeping the rejection checks and building on them instead of writing a separate test. The store appears to be static, so its state is shared across tests, and reusing the "2" key inside one test avoids depending on test order.

I hold references to two entries. One is added under "2", and the other is added with no key, which is probably a default key. I then assert with Assert.Same that Get<Entry>("2") and the keyless Get<Entry>() return those exact instances. Using Same rather than Equal pins reference identity, not just an equal-looking value. It also shows that the keyed and keyless slots for the same type are kept separate. I rename the test so its name states this behaviour.